When a rider takes off a wing while its fly clips are still loading, the rider does not get its standing clip back. The half-finished load carries on and leaves fly clips on the body. Taking a wing off mid-load should return the rider to the normal world standing clip.

Today, changing to a wing in PlayerStyle clears the walk and fly clip sets and then starts the AddFlyAnimation coroutine. Nothing keeps a handle on that coroutine, so RemoveFlyAnimation cannot stop it. If the wing comes off before the load finishes, the coroutine keeps going and writes the fly idle clip under the Stand name, on top of the walk clips. A second problem: each clip name goes into m_DynamicFlyAniList only after its load completes, so a name whose load is interrupted is never released. Also, the null-argument guards use yield return null and then fall through, where they should end the coroutine.

I plan to store the coroutine in a field and stop it in RemoveFlyAnimation. The names should be recorded before each load starts, and the guards should use yield break. For the test, I equip the wing, remove it at once, run a few frames, and check that the Stand clip is StandWorldGirl again.